When mobile message objects (numerics, enumerations, alerts, waves and ushort sample collections) are copied with the DataContractSerializer, the copies can't be written out again. The serializer skips constructors and field initializers, so the copies are missing state that GetCachedXml and re-serialization depend on. Copies should write the same XML as the originals and round-trip again, because they get passed across service boundaries.

The DataContractSerializer creates objects without running any constructor or field initializer. Any field in MobileEnumeration, MobileAlert, MobileWave, the heart-rate numeric or MobileUshortCollection that is set up inline or in a constructor, such as a lazily created cache or backing array, is probably left null or default on a deserialized copy. GetCachedXml or the Samples getter then fails or returns the wrong result. The fix belongs in those types, probably as an OnDeserializing hook or null-tolerant lazy access, but I still need to check each type. Here I only add the test that pins the behavior down, and it should hold whichever way the types are fixed.

I add a generic DataContractCopy helper that writes the object to a MemoryStream, rewinds it and reads it back. The test writes the copied numeric, enumeration, alert and wave with XmlHelper.InteroperabilityWriterSettings. For the numeric built by CreateHeartRate it checks that the DisplayValue is still "72". For the enumeration, alert and wave it checks that the output starts with the right root element. MobileUshortCollection gets copied twice, because a copy of a copy is where a missing initializer shows up during serialization itself, and the Samples must still equal 1 and 0x1234. I build each object with a minimal property set so the test stays focused on initializer state, not payload content.